Across the client, a lot of code wraps values in casts that do nothing: coordinates turned into ushort when they already have that type, map sizes cast to int or ushort, byte literals cast to byte, an enum cast to its own type. In the artefact panel, every command that sends the selected cell or a target cell does this. The noise makes the code harder to read and hides the casts that really narrow a value. I want these redundant conversions gone, with the bytes each command sends to the server and all other behaviour exactly as before.

In the artefact panel, the pickup/drop, burn and both use handlers each build a `CTCPCmd` and pack the selected cell with `cmd.SetPW(1, 1, …)` and `cmd.SetPW(1, 2, …)`. Every call casts `Shared.SH.SEL_X` and `Shared.SH.SEL_Y` to ushort. The targeted-use path also packs the target cell with `SetPW(4, 1, …)` and `SetPW(4, 2, …)` and casts its `x` and `y` to ushort. These casts look redundant: the values are probably already of the word type that `SetPW` takes. The same pattern runs through the rest of the client, with rov values passed to `SetFog`, party sizes passed to the `CUnits`, `CCastles` and `GroundArtefacts` constructors, and byte literals compared in the terrain lookup. So this is one cleanup across several files, not a fix local to the panel.

I am removing only the casts and leaving every argument, parameter index and call order as it is. Changing the declared types of `SEL_X`, `SEL_Y` or the handler's `x` and `y` is the other route the code invites, but it would ripple into every caller for no gain. The point is that the remaining casts should stand out as real conversions.

The risk is a cast that is not a no-op. If one of these values is really a wider type, dropping the cast either fails to compile, which is harmless because it shows at once, or changes which overload is chosen. That second case needs a look: if `SetPW` has an overload for a wider type, or `SetFog` and `MapRequest` do, the uncast call could bind to it and pack the word differently. I need to confirm the declared types of `SEL_X`, `SEL_Y`, `x`, `y`, the unit `rov` and the party sizes, and check which overloads exist, before treating each removal as neutral. The same check applies to the `(long)` around the Unix time conversion and to the `(Point)` before `path.Enqueue`, since they only count as redundant if the expression already has that type.

The reset behaviour around each send must stay exactly as it is. Pickup/drop and burn call `Reset()` before sending. The targeted use clears only `SelectedIndex` and keeps `Index`, so the panel stays on the same page. A test should build each artefact command from known selection and target coordinates and check that the parameter words and the full serialized bytes match what the cast version produced. That includes values near the top of the word range, so any change in overload choice or widening would show up.